Cloning a track search request's settings leaves the clone using the same tour types list as the original. Changing the types on one request then silently changes the other. Cloned settings should be fully independent, including the types list.

Right now cloneSettings copies the source with cloneSearchSource and the other fields by value, but it assigns mSearchTypes by reference. Its doc comment even says the list is shared. So any caller that clones a request and then edits the clone's types also edits the original's. That is surprising for a method called clone, and it is probably behind filters leaking between requests. I want a fresh list holding the same types.

Rather than adding a new copy helper, I'll round-trip through TourType.toInt and TourType.fromInt. That rebuilds the list from its integer encoding and gives a new instance. I still need to check that the round trip keeps every type and behaves sensibly for an empty or null list, because encoding may drop order or duplicates. The doc comment must now say the list is copied. A test should clone a request, change the clone's types, and assert that the original's types are unchanged and that both held equal values right after cloning.